Several battle HUD behaviours are wrong or untested. A character-info popup opened as a preview, with no player behind it and no intro tween, should close as soon as its close button is tapped. The consumables card should close on its close tap even when it has no hide tween. When a consumable is used, its copy should spiral half a turn into the ability spawn point rather than fly straight in. The character-info pages should sit under the scroll view's content, as in a real scroll view, and paging must still work. Tests should pin all of this down.

The current tests cover the popup closing only for a popup with a player and a normal intro, and they open the consumables card without ever closing it. When the use button is tapped, they only check that the use screen and the copy tile (`ConsumableDupTile`) both disappear within 5 seconds. They never check the path the copy takes. The scroller test builds its pages straight under `scroller.transform`. So nothing guards the cases named in the task, and the tests are probably passing against behaviour that is wrong.

For the popup, I create a fresh `BattleCharInfoPopupController` from its prefab and set `introTween` to null. I populate it with `PopulateContent(player.Wrestler, false)`, which going by the test comment is the preview form with no player, then call `Show` and tap `CharInfoClose`. The popup must be destroyed at once. I expect the close path probably waits on the intro tween or reaches for a player, so with neither present it either stalls or throws. For the consumables card, I find the `HUDConsumableFlyoutScript` clone and null its `hideTween`. Tapping `ConsumablesCardClose` must destroy it. The test then reopens the card so the rest of the existing test still runs unchanged. How the controllers actually treat a missing tween still needs a look when I fix them.

For the spiral, I don't want a check that only looks at the end point. I place `ParticleCanvasController.Instance.VFXSpawnPointAbility` exactly 100 units along x from the selected tile. On every step while the copy exists, I take its offset from the spawn point and its planar distance d. The turn should be π·(1 − d/100), and the offset should equal −d·(cos turn, sin turn) within 0.05. At the start, d is 100 and the turn is 0, which matches the offset of (−100, 0) I set up. As d shrinks to 0, the turn grows to π. This pins down both the shape and the direction of the motion at every step. The existing end checks stay: the ability charge fill and a count of 1 for the third consumable.

For the scroller, I parent the test pages under `rect.content`, and `HudScene` does the same for the popup's pages. Its comments are updated to say the view is the scroller itself and the pages go under its content. The drag test must still move between pages, so the scroller probably has to find its pages under content instead of under its own transform. I need to check that `Init` and the dots still count the pages correctly.

Elsewhere, the ability tests gain matching edge cases. An empty move tile initialised with no ability must not log an exception. In the ladder, a pin's gem count must be worn down into the range 1 to 997 after the pinned side takes a turn. The AI suplex pick must fall back to a single cell without an exception when there is no possible match. These cases come from the same effort to harden null and empty paths.